When a PDF that already has a DSS is signed with LTV data, BuildVRI runs before the existing DSS certificates are registered. This can write duplicate certificate objects instead of reusing them. Also, a caller-supplied reference certificate set that is not an X509Certificate2Collection causes a cast failure. Both should be fixed.

Right now ltv.BuildVRI(signature.SigningUtcTime) is called first and AddDocSecurityStore(ltv.DSS) second. AddDocSecurityStore is where existing DSS certificates get registered through DSS.AddPreExistingCertificate with their object IDs, and added to referenceCertificates. So when the VRI is built, the store probably doesn't yet know those certificates and can't map them to their existing objects. The fix is to register the existing DSS first and build the VRI afterwards. The sibling operations in the other versions get the same reordering.

Inside the loop, the hard cast ((X509Certificate2Collection)referenceCertificates) throws if a caller passed some other IEnumerable. I use as with ?. so that such a set just gets no certificates added, while the pre-existing registration in the DSS still happens.

Tests should cover two things. First, re-signing a document that already has DSS certificates should write no duplicate certificate objects. Second, a non-collection reference set should not throw.